The dialog for choosing a problem report (technical report) is titled "Select Test Case". That title is misleading. The dialog should show its own "Select Technical Report" caption, and the caption should be localized in German like the other selection captions.

The phrase class has one label per selection dialog: lblSelTC, lblSelTCEx, lblSelTCSet, lblSelFixDoc and so on. There is none for technical reports, so the problem-report selection form borrows lblSelTC for its window text. The user then sees "Select Test Case" while picking a report. Hard-coding the caption in the form would skip the language handling. The clean fix is a new field, lblSelPR, set to "Select Technical Report" next to lblSelTC in the English defaults. I keep its declaration alphabetical among the lblSel fields.

The German phrase set needs the matching entry, "Technischen Bericht auswählen". Any other language class that fills these labels probably needs one too, or it falls back to the English default. I need to check that. The selection form's init then assigns this.Text from lblSelPR instead of lblSelTC. A test should open that form under each language and check that its caption equals lblSelPR and not the test-case label.